The operating-activity screens still borrow the market module's ID and message-head enums. Closing OperatingUI routes the "20" event to the market module instead of the operating module. These screens should use their own operating module ID and stop depending on market-module definitions.

Today OperatingUI's OnClickClose calls CallModule with (int)ModuleMarket.MARKET_MODULE_ID.MODULE_ID and event 20, so the close event goes to the market module rather than the one that owns this UI. The event-report send also builds its notification from ModuleBase.CMD.EVENT_REPORT_REQ. Sibling classes such as OperatingTargetItem, OperatingTargetUI and OperatingGoalItem have the same coupling. They set _moduleId or call SetModule with market or UIType values, and some call CallModule or CloseUI with them too.

I'll point OnClickClose at XBModuleDefine.DefineOperating.MODULE_ID, which other operating classes already use. That keeps the close on the owning module and drops the market dependency. For the event report I'll pass message ID 11 directly. That matches the C0011 request type and removes the reference to ModuleBase.CMD. I still need to confirm that EVENT_REPORT_REQ really was 11. The related operating files need the same retargeting. A test should check that closing OperatingUI sends event 20 to the operating module, and that the close-event report still goes out as message 11 carrying mMsg2810.closeEvent.